In the requisition detail view model, the switch that updates the status tracker uses locals named item1, item2 and item3 for the step being rewritten. The names say nothing about which step each one holds. Anyone reading or changing the Submitted, Processing and Completed branches has to work that out from the lambda on the line before. Please rename these locals so each one says which tracking step it refers to. The tracker's behaviour must not change: same titles, dates and step statuses, and the same step marked completed.

At present, each case of the status switch finds one entry in RequisitionStatusTrackings by matching its Title against a RequisitionStatus name, using Where(...).First(). The code stores that entry in a local and sets TitleStatus, Date and StepStatus on it. Each case then marks the preceding step Completed with a separate First(...) lookup. The Submitted branch stores its entry in item1, Processing uses item2 and Completed uses item3. Those numbers carry no meaning. They don't match any position in the tracker, and a reader has to go back to the lambda to see which step is being edited. The comment above the switch already talks about "the step for the current status", so I want the code to use the same wording.

I'll rename the locals to submittedStep, processingStep and completedStep. In C# every switch section shares one scope, and that is probably why the originals were numbered in the first place: three locals all called "step" would collide. Names taken from the status avoid that collision and also make each branch self-describing. Another option would be to wrap each branch in a block and reuse one name, or to pull the shared logic into a helper. Both would change the structure more than this task needs. The helper in particular would mean passing the resource string, the date selector and the status for each case, which goes beyond a readability rename. I'm also leaving Where(...).First() alone rather than collapsing it into First(predicate). That would be harmless, but it isn't what this change is for.

The behaviour stays exactly the same. The lookups, the resource strings (RequisitionSubmitted, RequisitionProcessed, RequisitionCompleted), the null checks on SubmittedDate, ProcessedDate and CompletedDate, and the StepStatus values are all untouched. The Completed branch still sets its own step to Completed rather than InProgress. The existing risk described in the comment also remains: First() throws if LoadRequisitionStatusTrackings has not built a step with the expected title. This rename neither fixes nor worsens that. The locals live only inside this method, so no other code should need to change, though a quick search for the old names to confirm that costs almost nothing.

No new test is strictly needed for a rename. If tests already cover this method, they should keep passing unchanged. If none exist, one useful test would set each status in turn and check that the tracker's matching step gets the expected TitleStatus, a formatted or empty Date, and the expected StepStatus, and that the preceding step becomes Completed.